Two problems need fixing. When the save file is missing, choosing to upload data leaves the screen showing "しばらくお待ち下さい" forever, because the upload command never moves forward. It should fall into the normal error result instead.

Separately, on devices where mouse input is off, the swipe and tap handling reads the first touch even when no finger is on the screen. That throws errors every frame. Touch handling should only run while a touch is actually present.

In the EnterSW 71 branch, CDBDataSosin is called after the wait message is set. When KDB.SaveDataPath + "/CDB.dat" does not exist, it returns 1 without touching EnterSW. The command stays at 71 and the same call repeats every frame, so the user is stuck on the waiting text. Rather than adding a separate error path at the call site, I'll have the missing-file branch inside CDBDataSosin set StrGet to "er", EnterSW to 73 and EnterCnt to 0. That way it flows into the same state-73 result handling a finished upload uses. I still need to check that state 73 treats "er" as a failure and shows a sensible message. The return value of 1 stays the same, and the comment at the call site has to be updated to describe the new behaviour.

The touch problem comes from both the swipe block and the tap routine guarding only with !mouseSW before calling Input.GetTouch(0). With zero touches, that call throws. Adding Input.touchCount > 0 to each condition skips the block cleanly. Inside the block nothing else changes, including the Y flip to GUI coordinates, so that comment should just say the read happens only while a touch exists. A test should check two things: no exception with mouseSW false and no touches, and that a missing CDB.dat moves EnterSW from 71 to 73 with StrGet set to "er".